PingCalculator stops its background send thread by calling Thread.Abort when the component is disabled or the app is paused. On runtimes where Thread.Abort is unsupported, this throws instead of stopping the thread. The thread needs a shutdown that works on every target runtime.

Right now the send loop sleeps 250 ms in a while(true) and bumps a counter that wraps at 256. The only ways it stops are OnDisable and OnApplicationPause(true), and both call sendThread.Abort(). On .NET Core and later, Thread.Abort throws PlatformNotSupportedException, so on those runtimes the thread never stops and the caller sees an exception. I could add a separate volatile bool flag. But the sendThread field already says which thread should be running, so I'll have the loop run only while sendThread == Thread.CurrentThread. Stopping then means setting sendThread to null. As a bonus, if a pause/resume cycle starts a new thread before the old one notices, the old thread sees that it no longer matches and exits, so two senders don't run at once.

Shutdown is now cooperative. The old thread can run at most one more iteration after the sleep, which probably means one more send. The field isn't volatile, but Thread.Sleep is a full barrier in practice. The resume branch assigns sendThread before starting the thread, so I still need to confirm the new thread can't read the field before that assignment. A test should check that after OnDisable, or after a pause followed by a resume, the old thread ends and only one sender is alive.